The main window does not lay out well on some systems. The small "..." browse buttons next to the encode output path, the decode input path and the firmware file path are shorter than the text boxes beside them and do not line up. In the speed group, the slider and the label under it sit a little low and crowd the bottom of the box. The form should scale with the screen's DPI setting rather than with the font, so that the layout stays consistent when the font or the display scaling changes. The buttons should line up with their fields, and the speed controls should fit cleanly.

Right now frmMain uses font scaling. AutoScaleMode is Font and AutoScaleDimensions is 6 by 12, which is the character cell of the form's design font. With this setup WinForms scales every control by comparing the runtime font metrics to that cell. The font metrics can differ from the design machine even at the same DPI, for example with another default UI font or a localized system font. When they do, controls get resized by odd ratios and small controls drift out of line. The three browse buttons, btnEncOutputRef, btnDecInputRef and btnFirmFileRef, are 30 by 21 at y = 15, which already looks too short next to a standard single-line text box.

I am switching the form to DPI-based scaling, with AutoScaleMode set to Dpi and AutoScaleDimensions set to 96 by 96. The layout then scales only with display DPI, which is the variable that actually matters for a fixed-pixel designer layout. Keeping Font mode and adjusting the base size would still leave the layout tied to whatever font the system happens to supply. I am not moving to anchors or a TableLayoutPanel either. That would be a much larger restructuring of a designer file for what is an alignment problem.

While I am here I am also correcting the pixel positions so the layout at 96 DPI looks right. Each browse button becomes 30 by 23 at y = 14, so it spans the height of the neighbouring text box instead of sitting short and low. The X positions (613 for the encode and decode buttons, 432 for the firmware button) and the widths stay the same, so nothing shifts horizontally. In the speed group, sldSpeed moves up from y = 14 to 12 and lblSpeed from 60 to 56. The label then sits closer under the 45-pixel-tall slider and clears the group's bottom edge. The slider's size, its Maximum of 5 and its LargeChange of 1 do not change.

The edge case is high-DPI displays. In Dpi mode, everything scales proportionally from the 96 DPI baseline, so these hand-tuned offsets should keep their relative alignment at 120 or 144 DPI. I still need to check whether child containers or user controls set their own AutoScaleMode. A mismatch between a parent in Dpi mode and a child in Font mode could double-scale or under-scale some controls, so those probably need the same setting. ClientSize stays 683 by 637 as the 96 DPI design size.

There is no practical automated test for a designer layout. I will verify this visually at 100%, 125% and 150% display scaling. The checks are that each "..." button's top and bottom edges match its text box, that the speed label is fully visible inside its group box, and that the form shows no clipping or overlap compared with the previous appearance at 100%.